In the VoIP settings code, the two methods that load and save a channel's network settings store the channel found for boundInputChannel in a local named `dev`. The name reads like a device and is easy to mix up with the `device` DeviceChain right next to it. The local should be named for what it holds, with behaviour left exactly as it is.

Both the loading method and SetVoipSettings cast Document to a DeviceChain called `device`. They then call device.ChannelManager.LookupChannel(boundInputChannel) and keep the IChannel result in `dev`. Having `device` and `dev` side by side suggests both are devices, when one is the chain and the other is a single channel. I'll rename `dev` to `channel` in both methods. That covers the declaration, the null check, and the read of AttributeStore into `store`. The shorter `ch` is clearer than `dev` but still terse, and `channel` matches the IChannel type.

Nothing else changes. The null guard still means an unknown channel loads nothing, writes nothing and sends no save request. The casts from store.GetValue and the DHCP comparison for the Ethernet string are untouched. The name is local to each method, so no other code is affected. It still needs a quick check that neither method body already declares or captures a name `channel`, which would clash. No new test is needed, but existing tests for loading and saving should pass unchanged.